On the calendar, the obsolete `ItemValidator` and `SelectedDateStyle` parameters are accepted but do nothing. Days the validator rejects can still be picked, and the selected day ignores the given style. Apps that still set them need both honoured until they migrate.

The day-slot rendering only adds the "disabled-slot" class and merges `Calendar.ActualDisabledStyle` when `slotInfo.IsEnabled` is false. Nothing consults `Calendar.ItemValidator`, so a validator that returns false has no visible effect. The selection style is built from `SelectionStyle` and `SelectionBackground` and never merges `SelectedDateStyle`. Its change callback also calls `Refresh()`, not `OnAppearanceChanged()`, so the appearance probably isn't recomputed when it is set. I'll treat a validator result of false as disabled in the slot rendering. A null validator or a true result leaves the slot as it was. In the selection style I'll merge `SelectedDateStyle` right after `SelectionStyle`. `SelectionBackground` is applied after that, so it keeps precedence. I'll also switch the property callback to `OnAppearanceChanged()`.

The test renders with a validator that rejects day 11 and a `SelectedDateStyle` background of #123456. The properties are `[Obsolete]`, so the test suppresses CS0612. It checks that day 11 has "disabled-slot". It then clicks day 15 and checks that the style's serialized text, without its trailing semicolon, appears in that day's style attribute.